When a window is closed with an explicit notification target, its subclass's own close handling never runs. This happens, for example, when the status screen's sub windows are dismissed by Start or Buy, so they can linger or skip cleanup. Every close path should go through the same subclass close logic.

Today `Close( bool )` only forwards to `Close( mResumeObject, iIsAnimation )`. The real work (storing the resume object, clearing `mIsOpening`, sending "OnClose") sits in `Close( GameObject, bool )`. Subclasses probably customize closing by overriding `Close( bool )`. When code closes a window through the two-argument overload, for instance to hand control to another window, that override is bypassed. I will invert the chain. `Close( GameObject, bool )` will store `mResumeObject` and then call `Close( bool )`, which holds the body. `Close()` still calls `Close( true )`, so every path ends at the one overridable method. A direct `Close( bool )` call keeps whatever `mResumeObject` was already set.

One risk needs checking: any subclass override of `Close( bool )` that calls the two-argument overload would now recurse forever. I need to grep the subclasses for that. Tests should check that tapping Start or Buy leaves SelectWeapon, UpgradeSkill and UpgradeSubWeapon closed, and that the target window opens.